Some local variable names in the annotation save and load code are misspelled. The staging-folder timestamp variable is "strSufix", and the local that holds the annotation drawing config is "nAnnoationFile". These typos make the code harder to read and search. The names should be spelled correctly, and runtime behaviour must not change, including folder naming and config reading and writing.

Two methods in this file build a temporary staging folder under Xfn.GetTempPathA(). The name is the file's base name plus "_" plus a timestamp held in a local called strSufix. The save path uses "yyyyMMddhhmmss", and any existing folder at that path is removed first. The load path adds "ffff" so that repeated extractions land in separate folders, because ExtractToDirectory fails on existing files. The only problem is the misspelled local name. I'll rename it to strSuffix in both places. The format strings, the "_" separator and the Path.Combine calls that produce Contents.nvml and Enhance.xml stay exactly as they are, so the folder names are unchanged.

In the drawing-config read, write and get-properties code in another file, the local nAnnoationFile becomes nAnnotationFile. I'm deliberately leaving the type name NAnnoationConfig alone, even though it has the same typo. Renaming a type touches its declaration and every caller, and possibly serialized or public surface, which is beyond a local cleanup. These are all method-local names, so renaming them has no effect on callers or on behaviour. The only risk is a missed occurrence, and the compiler will catch that. No new test is really needed. Existing save/load round-trip tests, if there are any, should still pass, and the staging folder names should still follow the same pattern.